A few end-to-end journeys are not guarded against regressions. After opening an extra Black Market slot, a purchase has to save the offer list with that slot's offer still in it. Equipping the Ruby Ring has to scale the hero's crit by its 2% exactly once. At an evolution's top level, the upgrade button has to do nothing. These are silent failures that players would notice, so tests should pin all three.

The Black Market journey opens a slot and checks two things: that the saved row has slotExpand 1 and the same listItemID, and that no engine exceptions occur. It never buys anything afterwards. A purchase rewrites the saved list, and that rewrite is probably where the expanded slot's offer could get lost. So I'll continue that test. I set Player.money and Player.diamond to 5000 and 500, call BuyItem on the first cell, and confirm through the PopupConfirmController's YesAction. Then I assert that the saved listItemID still splits on '#' into 4 entries. I take that count to be the list including the opened slot, which I still need to check against the slot setup.

For equipment, the existing test only covers toggling equip on item 1. I'll claim artifact 401 as a bonus item, equip it through the detail view, and build a fresh HeroData from the main hero. Its GetHeroCrit should be 150 × 1.02 = 153 within 0.01. Applying the bonus twice would give roughly 156.06, so the tolerance catches double scaling. In the upgrade view test, I'll put the ally at evolutionList[0].maxLevel and give it ample money. Calling UpgradeHero must then leave both the level and Player.money unchanged.